The gacha character result screen no longer fits the rest of the game. It still reads the result's old per-unit parameter list, matching units to the first order entry by parent id against item id, counting copies per entry and judging rarity by unit level. It also builds its 3D characters through a gacha-only player setup and reads the local code from the old user-info field. The screen should work from the units the gacha result now carries, keyed by card id with rarity taken from the card, and show its characters the way the rest of the game now creates them.

Today the screen walks `gachaResult.unitParams` throughout. It decides whether to skip the character presentation by checking whether any unit's `Unit.parentId` equals `order[0].iId`. It fills `skillGet` with `unit.Unit`, moves `Resources`/`ResourcesTemp` entries by `Unit.id`, and builds `GetItem`s with `num = unit.Num`. It decides a rarity mismatch by comparing `Unit.level` to `order[0].stars`. Each character is made with `new Player()`, `CreateForGacha` and `SetupByUnitModelCoroutine`, and then its idle motion is played through `data3d`. The result now exposes `units` as `UnitModel.Param` entries whose card carries `cId` and `rarity`, and the order entries carry `cId`. So every one of these lookups has to move to the card.

I key everything on `Card.cId`. The first-order check becomes "some unit's card id equals `order[0].cId`". That still indexes `order[0]`, so the order must hold at least one entry, as before. `skillGet.Add` takes an int id, so I pass the card id. The `Resources`/`ResourcesTemp` lookups use the card id too, because `ResourceList.GetData` matches on an int id. The present-item match compares `item.iId` with the card id. The order lookup before requesting card details compares `o.cId`. The skip test for item building compares `charaList` entries by `o.unit.Card.cId`, so each entry there probably needs a `unit` field in place of `charaData.charaId`; that still needs a look. The rarity dialog compares `Card.rarity` with `order[0].stars`, which is the meaningful comparison, since level was never a rarity.

The list now has one entry per unit and no count, so each built item gets `num = 1`. I could try to recover a count by grouping units by card id. But the loop already makes one item per unit it does not skip, and grouping would change how many items the list shows. One per entry keeps the item list parallel to the unit list.

For the characters I use the shared character manager. `LoadUnit` loads the model, weapon and voices, and `PopOutGameCharacter` places the player on the `"WCAT_UI (3D)"` layer so the UI camera renders it. I could keep a gacha-specific setup on `Player`, but that would leave a second, separate way of building characters next to the manager that every other screen uses. After popping the player out, I clear its state with `StateContext.SetState(null, true)`, probably so that no battle-style state drives it. Then I call `PlayMotionIdle`. The existing comment about calling `AddFrameEvent` with zero held still applies to that idle call, and the parenting to `camera3D` and the fixed local offset stay as they are.

Two smaller things follow. The local code for the picture path now comes from `m_Player.info.localCode`. And `func` is an `Action<Dialog.Result>`, as the `tmpcall` wrapping shows, so the bare `func()` call in the no-other-items branch has to pass a result. I pass `Dialog.Result.None`, which probably is the right neutral value, but it is worth confirming.

A test should cover several cases. A result whose first order card is among the units must reach the animation path, and one without such a unit, or one already downloaded, must hide the panels and leave `skillGet` holding exactly the units' card ids. Resources missing for a card id must be moved from the temp list. Units without a popped player must become items with their card id, the matching resources path and count one. A unit whose card rarity differs from `order[0].stars` must put the rarity-change dialog in front of the chain. Finally, the branch with no other items must invoke the callback without errors.